The client's messages to the battle server are still tagged with identifiers from the general inter-server packet list. The connect request for a raid, the connect request for PvP, the reply to the server's net check and the ping report all use them. The battle protocol now has its own set of packet identifiers, and the rest of the client is moving to the renamed ids. These four sends need to carry the battle protocol's ids so the battle server recognises them and the client stays consistent with the reorganised protocol definitions. Nothing else about the messages should change.

The battle connection code behaves the same way in all four places. It acquires a pooled request object and fills it in. It then calls SendBattlePacket.GetInstance().SendObject with an int id and releases the object. The raid branch sends BS_BATTLE_GAME_SERVER_CONNECT_RAID_REQ with RaidUnique and UserID. The PvP branch sends BS_BATTLE_GAME_SERVER_CONNECT_PVP_REQ with PVPUnique and UserID. The net check handler answers with BS_NET_CHECK_REQ carrying TestNFY.ServerTicks. The ping handler sets Net_BattleCheck's Type to E_PING_HIGH and sends BS_NET_PING_SET_REQ with _NowTimeTicks. Each id currently comes from INTERSERVER_PACKET_ID with a PACKET_ID_ prefix.

That is the problem. The packet definitions are being reorganised. Game-server sends elsewhere are moving from CG_ and UZ_ names to GS_ names. Result codes are moving from eDBRESULT to eRESULT. Battle-server packets now live in eBATTLE_PACKET_ID under their bare BS_ names, and the battle connection checker already uses BATTLE.ID.eBATTLE_PACKET_ID.BS_NET_CHECK_REQ. If this file keeps pointing at the inter-server list, it either stops compiling once that list drops these entries, or it sends numbers the battle server may not map the same way.

I will switch each call to the matching eBATTLE_PACKET_ID member and keep the (int) cast. This file calls the int-taking SendObject, while the checker passes the enum directly. Leaving the cast keeps the change to the id source alone. It is probably worth confirming that both overloads encode the id identically.

One point I need to check rather than assume is whether the numeric values are the same in the old and new enums. If they differ, that is likely the reason the switch matters, and the battle server's handler table must agree with the new values. I also want to look for any remaining INTERSERVER_PACKET_ID references in this file, for example in receive handlers or registration, and in other battle code. Leaving some on the old list would split the protocol. The enum's namespace may need a using directive here, since the checker qualifies it fully.

A test should capture the id and payload of each send. The raid and PvP branches should each emit their own connect id, chosen by _ConnectBattleServer. The net check reply should carry the server's ticks unchanged. The ping report should carry the measured ticks and leave Type at E_PING_HIGH, which the checker's PingCheckUpdate treats as a cue to send the next check. Each pooled object should still be released after its send.